Two search problems need fixing. The "earlier than" and "later than" date conditions currently return the opposite rows: asking for dates earlier than a given date yields dates on or after it, and "later than" behaves the same way in reverse. These should match strictly earlier or strictly later dates. Also, a search whose text is not a valid regular expression fails even when the search never uses the regex.

In the date comparison, `DateTimeEarlier` sets the result to false when `diff < 0` and true otherwise. The old comment states this openly: it matches "the same as or later than". `DateTimeLater` is mirrored the same way. Both are simply inverted. I make `DateTimeEarlier` true only when `diff < 0` and `DateTimeLater` true only when `diff > 0`, and I rewrite the comments to say so. Equal dates (`diff == 0`) then match neither operator. That is what "earlier" and "later" mean. I should check how `diff` is computed so I am sure a negative value means the cell is before the search date. Tests should cover a date before, equal to, and after the search date for each operator.

The search method builds `new Regex(sd.Search.SearchText, ...)` up front. Search text with unbalanced metacharacters therefore throws even on paths that never call `IsMatch`. The regex is only used in the single-term branch (`SearchTextArray.Length == 1`), so I create it lazily there and cache it in the local variable. I chose this over adding validation or escaping because escaping would change the intended regex behaviour. A test should show that multi-term search text containing an invalid pattern no longer throws.